Single-value widgets such as the linear and rotation widgets cannot yet be picked and dragged directly in a Rhino viewport. Users should be able to press a widget where it is drawn and drag it, with the component re-solving at the new value.

The helper file today has Clamp-style interval clamping, AlmostEqual and IsMultipleOfStep, but nothing that maps a world point to where it lands on screen. The viewport objects for single-value widgets need to hit-test a mouse press against the drawn widget in pixels, for example a dial some fixed pixel radius from its centre. Rhino's RhinoViewport.WorldToClient gives a floating-point client position, and mouse events come in whole pixels. So I want one small extension, ToScreenPoint, that rounds to the nearest pixel instead of truncating. That way every caller compares against the same integer point, and I don't scatter rounding through each widget.

Rounding with Math.Round rather than a plain cast matters near half-pixel boundaries, where truncation would shift hits by one pixel. Elsewhere, ScalarWidgetComponent gains a single-value constructor and registers the viewport object. The Result references are qualified as Rhino.Commands.Result, probably to avoid a name clash. The tests should pin a press at the widget's projected point and a drag to a new point, checking the solved parameter, such as 0.8 on the line and π/2 on the dial.